Running the video clear-down once, with a library folder that no longer exists, leaves rows behind. The movie, its movie info, its resume point and its genre links under that folder survive until the clear-down is run a second time. Users expect a single run to leave the video store clean, with nothing from the missing folder left over. The existing test does not catch this because it only reads the first row of each table. It should fail whenever any extra row remains, and it should also cover movie info for the movie under the missing folder.

ClearDownVideoDB works on the shared batch context. Its removal loop marks rows for deletion, and then PurgeOrphanedVideoData and PurgeOrphanedFolderData run. The video purge finds orphans with store queries such as movieinfos where no movie has a matching idMovie. These queries run against the database, and the database cannot see removals that are only marked in the context. So the files removed in the loop, and the movies the purge itself removes, still count as parents, and their children stay until the next run. The comment saying the purge order alone is enough to catch these orphans is wrong. Inside the batch, nothing is saved until the final SaveChangesVideo.

The fix I prefer is to save before each step that queries for orphans. That means saving the video store once after the removal loop in ClearDownVideoDB, and then saving inside PurgeOrphanedVideoData after the movie removals and again after the file removals. The other option is to check the change tracker for pending deletes in every orphan query. That is more code, and it is easy to miss one query. The cost of saving early is that a failure partway through the purge now leaves the earlier steps saved. The comments in the catch block, in the method summary and at the end of ClearDownVideoDB need rewording so they no longer say that nothing is written until the end. The final save of the three stores one after another stays as it is.

The test has to close two gaps. Scalar returns only the first row, so checking that idMovie 1 is present passes even when movie 3 is still there. I will read the whole column and compare it to a single "1". If the test base has no helper that returns a column as strings, I need to add one. The seed data also gives movie 3 no movieinfo row, so the movieinfo check proves nothing. I will add one with title C and tt3, so the test shows that movies, movie info, resume points and genre links under the missing folder all go in one run.